The hardware tests fail on any machine where the GPU adapter drives more than one display. They assume exactly one monitor is attached. They should pass whether one or several displays are connected, so that developers with multi-monitor setups can run the suite.

In GraphicsControlTests, the test takes the display with Assert.Single(adapter.Displays), and later checks the component type with another Assert.Single. Both throw when the adapter reports two or more displays, even though what the test really checks is that a display is active and that it is typed as a Display. ZenvonorLibraryTests does the same thing in its constructor and in the brightness check, and DisplayViewModelTests does it through Context.Displays. So the fix touches several test files.

Where a test works with a single display, I take the first one with First() or [0]. That keeps at least one display as a precondition, because First() still throws on an empty list. For the component-type check I use Assert.All, which requires every display to be typed as Display, though unlike Assert.Single it passes when the list is empty. A likely gap is that IsActive on the first display may not hold on every multi-monitor setup, so that still needs a look.